Views that register with the MDO search model get told when a response arrives, but the model exposes no named update types for them to check. They have to compare against raw request identifiers from other classes. The model should publish its own named update types for the history, the selection-members and the SMS selection-members responses.

Today MDOSearchModel loads the current view-state history and selection members, and tells registered views when each response arrives. The update type a view receives is the request type that produced the response, such as ZmqRequest.TYPE_VIEWSTATE_GET_CURRENT, ZmqRequest.TYPE_GETSELECTIONMEMBERS or MDORequest.GET_SELECTIONMEMBERS_FOR_SMS. So each view has to know which service request the model uses internally. The base model publishes its own aliases, such as TYPE_EMAIL_ATTACHMENT, so I am following that pattern here. I define public const ints on the model that take their values from the request constants. This way the values cannot drift apart.

I am not adding new numbers or an enum. Views compare ints, and the model's notifications probably pass the request type straight through, so aliasing keeps behaviour unchanged. I need to make sure the three source values differ, or a view could confuse the responses. A test should check that each constant equals its request constant, and that a view is notified with the matching constant when each response arrives.